The test fixture for an order of one coffee (P1) sets up the order item with sale code P1, but no matching sale-code row exists in mps. The fixture should also register that sale code. Then tests behave correctly once the screens look the item up through mps.

OrderOfOneItem seeds a store, customer, salesman, a caped order and one NordeNor line. The NordeNor line carries both mprocod 'P1' and mpsCod 'P1', but nothing is inserted into mps. Production code elsewhere probably now resolves the item's product through mps by mpsCod, perhaps with a join. If so, the fixture's order line would come back empty or fail, and these tests would break for a reason unrelated to what they check. The sibling fixture in another test file builds the same order and needs the same row.

The fix is to insert a minimal mps row mapping mpsCod 'P1' to mprocod 'P1', matching the NordeNor line. I'll update the comment so the fixture's description mentions the sale code. I'd rather add the row than change the lookup to fall back when mps has no match, because the real data always has the mps entry. If mps has other required columns, the insert will fail, so I'll check its schema. Existing tests should keep passing unchanged, which shows the lookup finds the item.